When a pupil in a recurrent course asks for their subject enrolments, the query returns every subject enrolment for their course and class, including classmates'. Each pupil should get only their own subjects, or their imported subject list ends up wrong.

Right now the method builds its WHERE clause from Curso and Turma alone. FormatCursoLiteral renders the course, and Turma is quoted with its single quotes doubled. A null Turma becomes an empty literal. Nothing ties the rows to _N_Processo, so db.GetList<InscricoesDiRecorrente> returns the whole class's rows. The comment above the query even says so. The fix is to add N_Processo={2} to the same filter, because course, class and student number together identify one pupil's enrolments. N_Processo is inserted unquoted, which probably means it is numeric, as the test inserts it. The Turma escaping and null handling stay as they are. I also rewrite the comment to describe the narrower filter.

For the test, the table list needs InscricoesDiRecorrente so its table is created and cleaned up. I seed Inscrred with two pupils in the same course and class: the pupil p with MAT, and p+1 with POR. Then I assert that InscricoesRecorrente for pupil p, read through GetDisciplinas, yields exactly one subject, MAT. Single() fails if a classmate's row leaks in.